The hook target catalogue that a build is reference-compiled against has group comments and per-entry notes full of internal planning tags. These include requirement codes like R-S1 and RSEC-01, decision codes like DV03b and DV09, parity numbers, version ranges and evidence references. They mean nothing to anyone reading the code without those planning documents, and some entries cite them while others do not. Strip those references so the section comments and notes plainly say what each hook is for. No hook target, member name, signature or wired/pending status should change.

The catalogue is a static read-only list named All, built from M(...) entries for methods and F(...) entries for fields. Each entry records a group name, a declaring type, a member name, a parameter or type signature, a HookStatus, and a short note. The groups are split by comments: Rooms, Full reset, Block surface regrowth, Admin commands, Engine and ownership facts, Chest reset, Resource picks, Biome entry notices, and Creature respawn. Many of those comments and notes end in parenthesised tags such as "(A1)", "(DV09)", "(parity 26, 27)", "(R-Q4)", "(B6)" and "(DV05b, DV06b)". The Rooms comment carries "(R-S1; A1)" and the surface regrowth comment carries a version range "4.12.0-4.12.4".

These tags point at planning material that the code does not carry. To a reader they are noise, and they are stale-prone: a note saying "(DV03b)" tells nothing about the hook and gets out of date when the planning numbering moves. They are also uneven. Neighbouring entries like s_enabled, m_width and HasSpawned have plain notes, so the tagged ones look like they mean something special when they don't.

I only touch comment text and the note string argument. Group names, type names, member names, signature strings and statuses stay exactly as they are. That includes EnvMan.GetDay remaining Pending and the odd field name m_respawnTimeMinuts being kept as spelled, because those strings are what the build resolves against. I considered rewording the notes more broadly, but the prose after the tags already reads fine, so I drop just the trailing parenthetical and the space before it. For the group comments I keep the heading words and drop the bracketed sources.

Some parentheticals are real description rather than a tag, and I leave them: "(Elite Creatures Reborn hook)" names the mod hook that arms on load, and "(Kall's return)" explains which boss room. Text like "delve-* words" and "worlds_local" is also descriptive and stays. I check each edited note still reads as a full phrase once the tag is gone. "held rule" is terse but was terse before.

Nothing else in the file needs to change, and the edit touches no logic. I should still look for anything that parses or prints these note strings. That could be a generated report, a snapshot test, or documentation built from the catalogue, any of which would then see different text. If the notes are compared verbatim somewhere, that expectation moves along with them.

A test should pin down that the set of (group, type, member, signature, status) tuples in All is unchanged, so the cleanup cannot have slipped a signature. A cheap guard is also worth adding: assert that no note matches the tag patterns, such as "DV" followed by digits, "R-" codes, "RSEC-" or "parity". That keeps new entries from reintroducing them.